The SignalR hub class ReadFromSql is hard to read and maintain. Locals have throwaway names like x, z and aTimer, and a string called Extention actually holds a comma-separated list of quoted extension numbers. The OnConnected and OnDisconnected overrides store the connection id in a variable that is never used. A few expressions wrap values that are already strings in extra conversions or joins. I'd like the class cleaned up so it reads clearly, with identical runtime behaviour: the same SQL text, the same client notifications and the same timer schedule.

The hub does three things. SendNotifications records the caller's connection id against an extension number. DatatableToString folds the first column of a DataTable into a comma-separated string. A static constructor starts a one-second System.Timers.Timer whose handler, ATimer_Elapsed, polls the database and pushes notifications through the hub context. None of this is broken. It is just hard to follow, because the names say nothing: x is used for the connection id in one place, an unused local in two overrides, and a list of campaign ids in the timer handler. z is the accumulator in DatatableToString, and Extention is really a growing IN-list of quoted extension numbers.

I want this to be a rename-and-tidy pass with no behaviour change. x in SendNotifications becomes connectionId, z becomes result, and aTimer and its handler become timer and Timer_Elapsed. The Extention accumulator becomes extensions, plural, because it holds many values and feeds the IN clause of the final UPDATE. The campaign-id local in the callback branch becomes campaignIds. Renaming the handler is safe only if nothing outside the class refers to it. It is private static and is wired up in the static constructor, so it probably is referenced only there, but I'll search the project to confirm.

There are also a few redundant expressions. Context.ConnectionId is already a string, so calling ToString on it does nothing. Convert.ToString applied to the result of ToString on a DataRow cell just returns the same string. The campaign list is built with Select, DefaultIfEmpty("") and Aggregate, which already gives a single string. Wrapping that in string.Join with a space separator and one argument just hands back that string unchanged. I'll drop all three wrappers so the intent is visible, and type the campaign local as string instead of var. The var x assignments in OnConnected and OnDisconnected are never read, so I'll delete them and leave each override simply calling its base method.

I'm deliberately not restructuring anything, even though the code invites it. DatatableToString could become a LINQ join. The extension list could be built with string.Join instead of the empty-or-comma branching. The duplicated Extention_No and Agent_Name lookups could be hoisted. The timer could be kept in a static field. Each of those risks a subtle difference, such as how blank or "NULL" cells are filtered or how the separator is placed. I'd rather keep this change purely cosmetic so it is easy to review, and handle any structural work separately.

The edge cases to check are the ones where a dropped wrapper might not be a no-op. ToString on a DataRow cell never returns null, so Convert.ToString changes nothing there. When the Extention_ACD query returns no rows, DefaultIfEmpty("") makes Aggregate return an empty string, both before and after the cleanup. The empty-string checks on extensions and result keep their existing comparisons, so the first element is still written without a leading comma, and the UPDATE is still skipped when nothing was collected.

A test should pin down that the generated SQL is unchanged. For SendNotifications, the UPDATE should contain the connection id and the user id exactly as before. For a row that needs a callback, the getCallBack call should carry the same ProcessId, CampaignId and AgentName values, including an empty CampaignId when there are no campaigns. DatatableToString should skip empty and "NULL" cells, comma-join the rest, and return an empty string for an empty table. Beyond that, confirming that the project builds and the timer still fires every second should be enough.